The servicing screen says Windows license activation is running exactly when it is not, so the status text misleads technicians during updates. The power status code also needs to use the renamed power status values (connected, not connected, unknown) that the rest of the client now expects. The update client also has no way to identify the .NET setup package that must be installed before LLEAP. All three should be fixed together.

In the servicing status branch, the `else if` tests `!serviceStatus.servicing_status.windows_license_activation_running` and then sets `WinUpdateStatusText` to `Resources.Servicing_RunningWindowsLicenseActivation`. That is backwards: the "running" text appears when the flag is false. The fix is to drop the negation so the text matches the flag. `IsCloseAllowed` stays true in that branch. A test should feed a status with the flag true and check that this text is set. It should also feed one with the flag false and check that the branch is not taken. Later branches need a look, because they now get the false case.

The battery check maps states to `PowerStatusEnum.external`, `battery` and `unknown`. The enum is probably being renamed elsewhere to `Connected`, `NotConnected` and `UnKnown`, so I switch to those names and keep the logic the same. All-zero battery stats and either `ConnStat == 1` give Connected. Either `ConnStat == 0` gives NotConnected. Anything else gives UnKnown. Any other consumers or serialized uses of the old names need a check so the rename doesn't break comparisons or stored strings. For the .NET prerequisite, I add a module id string next to `Module_LLEAP` so install ordering code can refer to it by a constant and not a literal. Its value must match whatever id the package manifest uses. That still needs to be confirmed.